With a robot taken in hand, tapping a bench button that sits above the bottom strip of the screen, such as the chart toggle or a panel button, is read as a ground order. The robot then drives off. Also, tapping another waste while the robot is loaded makes it go pick that one up, and the load it already carries is lost. Taps on the bench UI should never become orders. A loaded robot should not take a second waste.

Right now the pointer handler throws away any tap whose screen y is below 24% of Screen.height and treats the rest as a ground order. The bench buttons go higher than that, up to just under the chart panel. So a tap on "Courbe" while a robot is in hand reaches the ground logic. The fix is to widen the guard only when `_showBenchUi` is true, using `Screen.height - _chartPanel.yMax` because `_chartPanel` is in GUI coordinates with y pointing down. I'm not raising the fixed 24% bound because that would block legitimate ground taps when the bench is hidden. The side panel is a separate case that its owner handles by setting `SuppressPointerOrders` whenever the pointer is over `_panelRect`.

The order priority stays the same: depot first, then waste, then free ground. But the waste branch now also requires `!_robotCarrying[_controlled]`. A loaded robot that taps a waste falls through to a plain move. It doesn't release its claim or drop what it holds. Tests should check three things. A chart-button tap leaves the robot "en attente". A loaded robot tapping another waste shows "[se déplacer]" and stays "· chargé". A disabled panel button doesn't issue an order either.